Within one run of the desktop app, every switch between Celsius and Fahrenheit rewrites the stored "Thermometer" database setting and overwrites the application-wide "thermometer" key. Only the first choice made in a run should be saved and signalled. Later switches in that run should just update the selection. Loading the stored choice at startup must still not write it back.

Today the IsCelsiusSelected and IsFahrenheitSelected setters act whenever the new value is true and count > 0. Each time, they set Application.Current.Properties["thermometer"] and call SettingsFileService.ChangeDatabaseSetting with the matching unit. The count check keeps the constructor's assignment from being written back, but any later toggle saves again and replaces the key. The setters have no way to know a choice was already recorded in this run.

I don't want to add a separate flag field. The "thermometer" key is already the app-wide marker, so I gate both setters on it still being null, alongside the existing value and count checks. A missing key reads as null from the properties dictionary, so the first choice passes. Setting false still never enters the branch. One open point needs a look: if another consumer clears the key (probably the diagram view), the next choice is saved again. I also reword the comments so they no longer claim every choice is saved. A test should check three things. The first choice after construction writes the setting and sets the key. A second, opposite choice in the same run changes only the property, not the key or the stored setting. The constructor's assignment is still never saved.